In the lucky box chest, if a player presses start and then closes the wheel while it is still spinning, the wheel will not spin again after they reopen the chest and press start with their next key. The key is never spent and the chest never opens. Closing mid-spin should leave the wheel ready to turn again.

Today LuckGame.Close only hides the game object and shows mOutBox. The spin probably runs as a coroutine that sets isStart while it turns. Hiding the object mid-spin stops the coroutine without letting it finish, so isStart stays true and any later press of start is ignored. Rather than making start ignore or reset the flag, I want Close to clean up the spin it interrupts. When isStart is set, Close calls StopAllCoroutines, wraps currentPos with the modulo of count so it is a valid slot, records it as lastEndPos, clears isStart and calls Change to refresh the display, and only then hides. I still need to check that Change does nothing unwanted, such as granting a prize for the half-finished spin.

The test gives a new account two copper keys (item 10005). It opens the chest, checks that the label reads two keys left, presses start, and closes at once. Then it reopens, waits, and presses start again. It asserts that the account ends up with no 10005 left, which proves that the second key actually turns the wheel.